Recurring events do not sync correctly between Google and Outlook. Appointments whose recurrence comes from Google get the wrong length and end time. "Last weekday of the month" rules (BYDAY=-1..) are not recognised in either direction. Monthly "nth weekday" series lose their interval. Yearly "nth weekday" series lose the weekday. When a recurrence is merged, the last-modified times can be attributed to the wrong calendar, so the older side may win.

Recurring meetings should keep their times, duration, interval and weekday through a sync, and the more recently edited side should win a merge.

When the iCalendar text is parsed, the DTEND handler works out `Duration` by subtracting `PatternStartDate` from the UTC-shifted end. It then sets `EndTime` to `PatternStartDate` plus that duration. `PatternStartDate` is probably the date of the series only, with its time at midnight. The time of day probably lives on `StartTime`. If so, the duration counts from midnight, not from the real start, and a one-hour 14:00 meeting comes out as roughly fifteen hours long. I will build the start from `PatternStartDate.Date` plus `StartTime.TimeOfDay` in both expressions. This still relies on DTSTART being read before DTEND, as the comment there already says. I will check that `StartTime` is filled from DTSTART at that point.

In the RRULE parsing, the BYDAY regex only takes unsigned digits as the instance, so "-1FR" never matches the way Google means it. Outlook has no negative instance. It marks "last" with instance 5. So I will let the instance group take an optional minus sign and turn -1 into 5 before the `instance > 0` check. The reverse is needed too. In the MonthNth and YearNth branches of the export, an `Instance` of 5 has to be written as -1, or Google reads "5FR" as the fifth Friday. That date is missing in most months. Other negative values, such as -2, still fail the `instance > 0` check, because Outlook has nothing to map them to.

The export to Outlook pattern has two gaps. The `olRecursMonthNth` case sets `Instance` and `DayOfWeekMask` but never `Interval`, so "every 2 months on the 2nd Tuesday" becomes every month. The `olRecursYearNth` case sets `Instance`, `MonthOfYear` and `Interval` but not `DayOfWeekMask`, so the weekday is lost. Both need the missing assignment. The RRULE writer has the same monthly gap: the MonthNth case never writes INTERVAL. I will write `Interval` as it stands. Outlook keeps a monthly interval in months, which matches RRULE with FREQ=MONTHLY. The yearly cases already divide by 12.

`Merge` hands `MergeRulesManager.MergeObjects` the values in Google, Outlook order. For timestamps it always passes this instance's `LastModifiedUTC` as Google's and the argument's as Outlook's. That is only right when `this` is the Google copy. When an Outlook recurrence merges a Google one, the timestamps are swapped, and the older edit can overwrite the newer. I will choose each timestamp from `Type` before building the lambda. This assumes `ActWithAllProperties` always passes the Google-side property first whichever object is `this`. I will check that before relying on it. If it does not, the properties would need the same treatment.

I am keeping the fixes to these few places, not reworking how `PatternStartDate` is stored. Other code probably reads it as a date-only value, and changing it could affect the Outlook side. Combining date and time right where the duration is computed keeps the risk small.

Tests should cover several cases. A DTSTART/DTEND pair at 14:00–15:00 should give a `Duration` of 60 and an `EndTime` of 15:00 on the start date, including when DTEND has its own time zone. "FREQ=MONTHLY;BYDAY=-1FR" should become MonthNth with instance 5 and Friday, and export back as "-1FR". A MonthNth pattern with interval 2 should survive both directions. A YearNth rule should keep its weekday mask when written to Outlook. Finally, merging with either side as `this`, the newer `LastModifiedUTC` should win.